When `SELECT * FROM OPENXML(@i, '/r') AS zz` is parsed and printed with the Synapse or the Fabric Warehouse string output, the `zz` alias can be lost if the OPENXML source has no WITH clause. The printed SQL then differs from the input. Both dialects' printers should keep the alias.

The change here is only a regression test in the Synapse test class. It parses the same OPENXML-with-alias-but-no-WITH query twice: once through Parser.TSQL.Synapse.Api.ParseScript, printed with the static StringOutput.ScriptStatements, and once through Parser.TSQL.FabricWarehouse.Api.ParseScript, printed with an instance of StringOutput.Script. It then checks that "zz" appears in both outputs. I probably still need to look at the OPENXML printing path in each dialect. My guess is that the alias is written only inside the branch that handles the WITH schema, so a source without WITH drops it. The fix should print the alias no matter whether WITH is present, and I want it in both printers so they stay consistent.

The assertion is deliberately loose. It does not pin the exact spacing or whether AS is printed, only that the alias survives, which is the real requirement. A stricter round-trip comparison might break on other formatting choices. Tests for the other fixes from this issue go with the tests for their own areas.